A player's position arrives as an "x:y:z" string, and parsing it depends on the machine's regional settings. On locales that use a comma as the decimal separator, "1.5" is misread or throws. Positions should parse identically on every machine, whatever its locale.

In NetPlayerControl, when a position string is received, the code splits it on ":" and passes each part to float.Parse with no format provider. That means the current culture decides the decimal separator. The sender probably writes the numbers with a period, so on a German or French system a value like "1.5" is parsed under comma rules. It ends up as the wrong number or raises a format exception, and players in the same session see different positions. The existing comment even notes the culture dependence. I pin each of the three float.Parse calls to CultureInfo.InvariantCulture and update the comment to match.

I choose this over TryParse or a manual separator swap because the only thing wrong here is culture sensitivity. Fewer than three parts, or non-numeric text, still throws as before. The code that builds the string probably also needs a look, to confirm it formats with the invariant culture too; otherwise the two sides still disagree. A test should set CurrentCulture to a comma-decimal locale, feed something like "1.5:2.25:-3.75", and assert the exact Vector3.